Nothing checks what happens when a veteran player finishes their fifth mission. Finishing it should raise the rank to Fighter, display that rank on the rank-switch panel and keep it on the finish menu, and pay the fifth mission's coins. The rank progression and payout matter to players.

The tests in this class drive a host process with a save file and a command script, then read the saved values back with RunTests.Saved. An earlier test already checks a saved mission value. Rank promotion is not covered. My plan is to seed a save as RunTests.Veteran with missionsFinished set to 4. Then I click Btn_Play, wait, and poll with "wait 0.5;show;" 70 times so the run lasts long enough to reach the finish menu. The UI dumps from those polls are what I check.

The test should pin down three things. First, Panel_RankSwitch/Bkgnd_RankHeadline/Label_Rank reads FIGHTER at some point in the output. Second, the last dump from HostProcess.Shows still shows FIGHTER under Panel_FinishMenu/Anchor_TopRight. That second check catches a finish-menu wheel that snaps back to the old rank. Third, Coins saves as 150. The comment reads this as the fifth mission paying 5 × 10. I still need to confirm that the Veteran preset's starting coins make 150 the right total. The test uses StringBuilder and Last(), so the file's usings need a check.